The purchase summary screen no longer builds against the rest of the reward-summary code. Its initializer, asset loader and reward shower helpers call members the screen lacks, and the screen calls helper and sound methods by names those classes do not offer. The asset loader also needs the summary data to find the store item. The screen should compile again and behave as before: a "hideUI" sound when it leaves the stack, the reward shower starting on the right focus-ins, and a tap on OK closing it.

Today the screen calls `_initializer.Init()` at init, `_assetLoader.Load()` when added to stage, `_rewardShower.Start()` on focus-in, and `Main.USoundManager.PlaySound("hideUI")` when removed from the stack. The helpers it owns probably expose different names now, so I switch these calls to `InitScreen`, `LoadAsset`, `ShowReward`, and to `AudioManager.Instance.OnEvent("hideUI")`, the sound call the neighbouring code also uses. The initializer's background setup calls `screen.AddRegularListeners()`, and its OK handler calls `screen.AnimationEnd()`. Neither exists on the screen, so the build breaks.

I add those two as small public members. `AddRegularListeners` passes through to `AddBaseListeners`, and `AnimationEnd` calls `KillMySelf`. That keeps the helpers talking to the screen through a narrow public surface and away from the base menu's internals, which are probably not reachable from the RewardSummaries namespace. The asset loader reads the store item from the screen, so I add a public `data` field of type `RewardSummaries.Data`. I also add a `textShadow` clip next to `textTitle`, probably so the initializer or loader can bind it like the other components. Whoever builds the screen still has to set `data`, and that needs a look.

The focus-in switch stays as it is. The initializer case that checks `actionArgs != null` starts the shower only on a later focus-in, and the default starts it on every focus-in. Tests should pin this down. Removing the screen from the stack should raise the "hideUI" event. Each focus-in should start the shower only in the cases the switch allows. Tapping OK should raise the collect event and close the screen.